The tests around credential assignment and the replacement-token tree check less than they seem to. The assignment test never gives the credential a user name, so its only username check compares against an empty string and would pass even if assignment did nothing. One token-tree assertion is written so that it passes whenever a password token exists, and its image comparison can never be true. Nothing covers the cases where assignment must be refused. I want these tests tightened so they fail when effective usernames, token images or refusal rules break.

The assignment test builds a document with a folder, a credential, a connection and several task and gateway objects. It assigns the credential to each target in a loop, checking `CanAssignObject` and `AssignObject`. After the loop its only username check asserts that `connection.EffectiveUsername` is "". Since the credential's `UserName` is never set, that check holds whether or not the credential is actually resolved, so it proves nothing about assignment.

I'll give the credential a `UserName` of "admin" and move the username check inside the loop, asserting it on every target right after `AssignObject`. Checking once per target is better than checking the connection alone: it shows each kind of object resolves its username through the assigned credential. The bastion target is the exception. The test expects "" for it, so it probably does not take its effective username from an assigned credential in the same way. I'll keep that special case in the assertion rather than drop the bastion from the loop, because it still has to pass the `CanAssignObject` and `AssignObject` checks.

The token-tree test has a real defect. The predicate `t.Token == "$EffectiveUsername$" && t.Image == new Images().UserImage || t.Token == "$EffectivePassword$"` binds as (A && B) || C, so any password token satisfies it. The image part is also always false, because `new Images()` creates fresh `Image` instances and `Image` does not override equality, so the reference comparison can never match the image the builder was given. The fix is to create one `Images` instance, pass it to `RoyalReplacementTokenTreeBuilder`, and compare against that same instance's `UserImage` and `PasswordImage` in two separate assertions, one per token. Once identity is what matters, the `Name` field on `Image` is never read and can go. I'll also move the helper classes and this test below the resolver tests so the file reads in order, and fix the indentation of the closing brace.

Refusal needs its own test, built in one folder under a new document. A credential marked `ObjectSpecialUsages.DefaultSetting` must not be assignable to a regular connection. A credential created with `CreateNewRoyalObjectByName` and never placed in a document must not be assignable. A template connection must refuse a regular credential. An ad hoc connection must refuse assignment, and a refused `AssignObject` must leave `CredentialMode` at 0 rather than half-apply it.

The same test should cover `GetAssignedObjectList` from the credential's side. I set `CredentialMode` to 4 and `CredentialName` to "Admin" on both the ad hoc connection and the template connection, then expect only the template connection in the list. That pins two rules at once. A template that names the credential counts as a user, so it is not silently skipped. An ad hoc object that names it does not. I'm taking 4 to be the by-name mode because the name lookup only works that way. If the list comes back empty, that value is the first thing to check.

These are test-only changes, so nothing else should need to move. The new assertions may still expose real problems in assignment or username resolution, and those would need fixing in the product code, not by loosening the tests.